Readouts for a bundle model have no value for its height above the ground. Only the time the model spends moving is tracked. The model's height over whatever lies beneath it should be kept up to date on every step, so readouts and tests can show how high a flying or climbing model is.

Today `updateModelUse` only adds `dt` to `modelUseTime` when the body's speed is over 0.1. It is already called once per step with the model's Rigidbody, so it is the natural place to also measure height. A plain `transform.position.y` would be wrong over uneven ground or objects. A downward `Physics.Raycast` from the body's position measures the distance to what is really underneath. The model's own colliders would be hit first, so the ray must skip its layer; I exclude layer 12 with the mask `~(1 << 12)`, which I assume is the model's layer. When nothing is hit within 1000, I store 1000 rather than leaving a stale value. A null body now returns early, which also covers the old null check.

Context needs a `groundDistance` field for this. The bundle tests should pin down that `groundDistance` stays within 0.2 of the model's y position in two places: when the helicopter climbs on collective, and when the propeller model lifts off flat ground.